The managed binding for the entity utilities class in `Com.Prideren.Api.Action.Entity` is incomplete. Its JNI method-ID fields are declared, but C# callers have no `GetEntities`, `GetEntity`, `SaveEntity`, `ShowEntity`, `SetEntityLoaderUtils`, `SetEntitySystem` or `SetLogger` to call. As a result, the Java library's entity features cannot be reached from Xamarin code. Those features are listing with sort order and paging, fetching and showing an entity by key or id, saving, and wiring in the loader, entity system and logger.

These methods should be exposed with their Java overloads preserved. Managed subclasses must still dispatch correctly.

The class already declares its static method-ID fields; `id_showEntity_Landroid_app_Activity_JLcom_prideren_listener_entity_EntityGetListener_` sits right at the end of the class. Nothing uses those IDs yet, because the wrapper methods that would call into Java don't exist. I still need to confirm that every ID I'm about to reference is declared above. I also need to confirm that the `Get…Handler` connector methods named in each `Register` attribute are present, so managed overrides can be marshalled back. If they aren't, they have to be added alongside.

A likely reason these were dropped is the parameter type for `setEntitySystem`. The Java type is `com/prideren/api/action/entity/EntitySystem`. Elsewhere, `PriderenEntitySystem` was declared as implementing `Com.Prideren.Api.IEntitySystem` rather than `Com.Prideren.Api.Action.Entity.IEntitySystem`. That probably left the type unresolvable for the generator. So part of this work is pointing `PriderenEntitySystem` at `Action.Entity.IEntitySystem`, and having `SetEntitySystem` take that interface.

This is a concrete class that can be subclassed, so each method follows the usual pattern. The method ID is fetched lazily and cached in its static field. When `GetType () == ThresholdType`, the call goes through `JNIEnv.CallVoidMethod`. Otherwise it uses `CallNonvirtualVoidMethod` with an ID looked up on `ThresholdClass`, which keeps a managed override from recursing back into itself through Java. Each method is `virtual`.

The interface invoker gets its own copies of these calls in non-virtual form, without the threshold check. A plain interface proxy has no subclassing concern, so that simpler form doesn't fit here. The Java signature strings must match the Java methods exactly, including `EntityUtils$SortOrder` for the nested enum, `J` for the `long` id and `[Ljava/lang/String;` for the varargs.

Marshalling needs care in three places. For the string overloads of `GetEntity` and `ShowEntity`, I create the Java string with `JNIEnv.NewString` before the `try` block and release it with `DeleteLocalRef` in `finally`. A null `p1` should pass through as a null reference.

For the varargs `GetEntities`, `p3` is `params string[]`. I build the array with `JNIEnv.NewArray`, and in `finally` copy it back and delete the local ref only when `p3` is non-null, so a null array does not break cleanup.

Overload resolution in C# stays unambiguous. The `GetEntity` overloads differ by `string` versus `long`, and the `ShowEntity` overloads by `string` versus `long` versus `Entity`. The two `GetEntities` overloads differ in arity and in where `SortOrder` sits.

A test should call each overload on an instance of the exact bound type and on a managed subclass, and check that the Java side receives the arguments unchanged. It should cover `getEntities` with zero, several and null key arrays, and null and non-null strings for the key overloads.

It should also confirm that overriding one of these methods in C# does not loop. Finally, a small check should verify that every signature string resolves with `GetMethodID`, since a typo there only fails at runtime.